The recipe property inspector metadata factory still keys its property metadata with nameof expressions on the generic data-model and property-object interfaces (IRecipeDataModel, IDataModel, IPropertyObject), and imports its metadata types from the shared-interfaces metadata namespace. The recipe module is being moved onto its own interfaces and onto the property inspector's view-model types. I want each metadata entry to name the interface of the object the inspector actually shows: the recipe control, family, group, ingredient or recipe. The property names the inspector matches on, and every condition and unique-identifier value, must stay exactly as they are now.

Today the factory builds several dictionaries of PropertyInspectorMetadata: one for the recipe control, and others for the family, group, ingredient and recipe entries. Their keys come from nameof on a mix of interfaces. ID, FamilyID, GroupID, RecipeID and EncryptDatabase come from IRecipeDataModel. DataLocation comes from IDataModel. Label always comes from IPropertyObject. That is true even inside the family, group, ingredient and recipe dictionaries, where the key has nothing to do with a "data model". The metadata types are imported from Bellero.SharedInterfaces.PropertyInspectorMetadataInfo.

The module is being moved off those shared abstractions. The neighbouring view models are already switching from the recipe-prefixed enum names to shorter ones, such as CopyModelType.Ingredient and RecipeUpdateType.Removed. This factory is one of the places that still ties the recipe module to the older interfaces. Those interfaces will probably be trimmed or stop being the contract the recipe objects implement. I still need to check whether any other recipe file references them. So I am replacing the using with Bellero.PropertyInspector.ViewModels, which is probably where PropertyInspectorMetadata and the related types now live. I will confirm that BindSupportedMarkerHelper and the condition executor types still resolve from the remaining usings.

For each dictionary I point the nameof at the interface of the object it describes. The control dictionary uses IRecipeControl for ID, FamilyID, GroupID, RecipeID, DataLocation and EncryptDatabase. The family dictionary uses IRecipeFamily.Label. The group dictionary uses IRecipeGroup.ID and Label. AddSameMetadataIngredientProperties uses IIngredient.Label. The recipe dictionary uses IRecipe.ID and Label. I could have kept the common base interfaces that expose ID and Label, which is what the current code does. But that keeps the dependency I want to cut, and it hides which object each key belongs to. Naming the concrete interface also makes the compiler catch a property that one of those interfaces does not actually expose.

The important point is that nameof yields only the member name. "ID", "FamilyID", "GroupID", "RecipeID", "DataLocation", "EncryptDatabase" and "Label" therefore come out as the same strings as before. The same holds for the ConditionChangeParticipantPath on DataLocation and for the PropertyUniqueIdentifier values on DataLocation, EncryptDatabase and the ingredient Label. The inspector matches on these strings, so runtime behaviour should not change. The catch is that each target interface must really declare a member with that exact name. If IRecipeControl lacked DataLocation or EncryptDatabase, the build would fail rather than silently diverge, and that is acceptable. The conditional link is the delicate spot: DataLocation is the determiner and EncryptDatabase the impacted property. Both must keep resolving to the same strings, or the RecipeConditionExecutor wiring breaks.

The other dictionaries have entries I am leaving alone, and their nameof targets should be checked too. Any of them that still go through IRecipeDataModel, IDataModel or IPropertyObject would keep the old dependency alive. The interface names IRecipeControl, IRecipeFamily, IRecipeGroup, IIngredient and IRecipe need to be reachable through the existing usings, probably through the recipe domain interface namespace.

A test should pin down the exact key set of each dictionary the factory returns, along with the ConditionChangeParticipantPath and PropertyUniqueIdentifier strings. A regression in the interfaces would then show up as a changed key rather than as a quietly broken inspector. It is also worth checking that the DataLocation entry is still a conditional determiner pointing at "EncryptDatabase", and that the EncryptDatabase entry is still marked as condition-impacted.